Code that works with Excel objects refers to the interop types through the short qualifier "Excel". Some of the project's own namespaces also contain a segment named Excel, such as the sheet-deck storage code. Inside those namespaces, "Excel.Workbook" or "Excel.XlSheetVisibility" can bind to the project's namespace instead of the Office interop, or become ambiguous. The interop types need a qualifier that cannot collide with project namespace names. It must be used the same way in every file, including the waterfall storage-sheet helpers, and those helpers must keep behaving exactly as they do now.

This class manages the hidden storage sheets behind waterfall and stacked waterfall charts. `GetOrCreateWaterfallSheet` and `GetOrCreateStackedWaterfallSheet` return the named sheet or insert it. The insert routines fill in header cells and set `Visible` to `xlSheetHidden`. The two clean routines collect chart ids from column A of the sheet. They remove the ids of charts that still exist in the workbook, found by scanning embedded chart objects and chart sheets for a `ChartTypeMarker`. Then they delete the data blocks of the remaining ids, working from the bottom up. Every interop type, cast and enum value in this code is qualified with `Excel.`.

The problem is what `Excel` means. It is a short name for the Office interop, probably an alias defined once at project level. The project also has namespaces with a segment called Excel, for example `LibraryV2.Storage.Excel.SheetDeck`. In VB, name lookup from inside such a namespace finds the enclosing `Excel` namespace before the import alias. So `Excel.Sheets` or `Excel.XlSheetVisibility` either fails to resolve or points at the wrong thing. This file sits in `ExcelToolbox.Charts.Waterfall`, which is not directly affected. Still, the qualifier has to be one identifier across the whole codebase, or readers and later edits will mix two names for the same types.

I see three ways to fix it. I could rename the project namespaces, but that spreads into unrelated code and anything keyed on namespace names. I could write `Global.Microsoft.Office.Interop.Excel` everywhere, which is unambiguous but very long in signatures like `GetListOfLorviLinChartsInWb`. Renaming the alias to `MsExcel` and replacing the qualifier mechanically keeps the code short and takes the collision away for good. The change is purely textual, so no logic in this file moves.

I need to check the usages that are easy to miss. These are the enum qualifiers (`XlDirection.xlUp` and `xlDown` in the id walk and the delete routine, `XlSheetVisibility.xlSheetHidden`), the `TypeOf ... Is` checks that tell worksheets from chart sheets, and the `CType(Ws.Parent, ...)` casts to a workbook. Late-bound calls such as `.value`, `.end` and `.rows.count` carry no qualifier, so they are untouched. The bottom-to-top deletion, the special case that keeps data under id 1, and the reactivation of the previous active sheet after inserting the stacked sheet all stay as they are. The only change is the spelling of the type names.

Beyond this file, the alias definition itself has to be renamed, presumably in the project imports, along with every other file using it. That includes the range/chart image helpers, the sheet-deck builder and the color-replacement integrator tool. Some leftover `Excel.` references may sit inside namespaces with no Excel segment and still compile against some other binding, so I can't rely on the compiler alone. I still need to search for any remaining `Excel.` qualifier, for example the `XlCopyPictureFormat` argument in the picture-copy helper, and decide each one.

Testing is mostly about proving nothing changed. The project must build with no unresolved or ambiguous Excel names. For this file, a test should confirm three things. First, creating the waterfall storage sheet still yields a hidden sheet with the expected name. Second, cleaning keeps the data of charts still present in the workbook and of id 1. Third, cleaning deletes the blocks of ids whose charts are gone, and the stacked cleanup still writes `UsedRange.Rows.Count + 2` into cell (1, 2).